In a segmented sweep set to keep the step size (for example StartStepSizeSpan), moving a segment's start computes the stop from the old start and one point too many. Stop and point count come out wrong. Changing only the start should keep step and point count and shift the stop to match.

In this branch, tempStop is currently computed as freqNumPoints * stepSize + origStart. That is wrong in two ways. It anchors on the old start rather than the new startFrequency, so moving the start does not move the stop. It also multiplies by the point count instead of the number of intervals, so the stop overshoots by one step. The clamp recovery then derives FreqNumPoints from the unclamped tempStop without adding one back. stopFrequency is never written from the computed value.

I'll anchor on startFrequency and use (freqNumPoints - 1) * stepSize. If ValidateStop pulls the stop in, I'll count the points from the clamped newTempStop and add 1. Math.Abs is kept for negative steps. Afterwards I'll set stopFrequency from the final point count, so it lands exactly on the step grid instead of on a clamped value that may sit between points. A test should move segment 1's start under StartStepSizeSpan to 1.2 GHz with a 50 MHz step and 21 points. It should expect a 2.2 GHz stop, 21 points, evenly spaced frequencies, and an unchanged second segment.